When I type an item's display text, such as "Apple", into a combo cell whose value list maps that text to a data value, committing the edit should store the item's data value (1) in the bound field, not the text. Editing should also end cleanly.

Today ParseFormattedValue has no knowledge of the column's value list. A string goes to the base DataGridViewCell parse when FormattedValueType is string, and otherwise to the code after that check. Neither path maps a display string to its item's DataValue. So the typed text is probably parsed against the cell's value type, either failing or storing the wrong value. I am fixing this in ParseFormattedValue because that is where edited text becomes a cell value. Hooking the editor instead would leave other commit paths unmapped.

I get the list through Column.Owner.GetValueList(this), guarding for a null Column and a null list. Only when formattedValue is a string do I walk ValueListItems. The match is exact and case-sensitive, and the first match wins. Text that matches no item falls through to the existing parsing unchanged. The test types "Apple" into an UltraComboEditorColumn bound to "Priority" and checks four things: BeginEdit succeeds, EndEdit succeeds, the row holds 1, and the cell leaves edit mode.